The installation wizard reports success even when copying the driver fails. Win32.CopyFile can return false, yet the files status picture always shows the "installed" image, so a user can believe the driver is in place when it isn't. The status should show a failure image when the copy does not succeed. Also, while writing the product's 3DGS configuration key and the uninstaller key, the wizard leaves the parent registry keys it opened behind, unclosed. These handles should be released once they are no longer needed.

In the driver-copy step, the wizard calls Win32.CopyFile(tmpSource, tmpDestination, false) and ignores what it returns. It then records the destination for uninstall and always loads "Installed.png" into PictureBoxFilesStatus. A failed copy looks exactly like a good one. I'll keep the result in a local and pick between "Installed.png" and "InstallFailed.png" based on it. That image has to exist as an embedded resource for SolvitraResourceReader.ReadImage to find it, so I still need to check that it is there. I'm leaving the AddFileToUninstall call as it is. The uninstaller's file removal probably has to cope with a missing file either way, and that also needs a look.

In the two registry routines, tmpRegistry holds an opened parent key and is then reassigned to the result of CreateSubKey. The parent RegistryKey is never closed, so its handle stays open until finalization. I could restructure everything around using blocks, but tmpRegistry is used later in each routine as the child key. Keeping the reassignment and just holding the parent in a local (tmpProductKey, tmpUninstallKey) lets me close it right after creating the child. Nothing else has to change.

Closing the parent doesn't invalidate the child key that CreateSubKey returned, since the child has its own handle. A test would be awkward around Win32.CopyFile and UI images. At most it should confirm that a failed copy selects the failure image, and that the subkeys are still created and written after their parents are closed.